The cleanupReaderComments job has only been checked on a single run. We need proof that running it again relinks only the reader-comment forum articles misfiled since the last run. Ones it already fixed must keep their title, so scheduled repeat runs stay harmless.

The current test creates a story and a misfiled "Reader Comments" forum article, then runs cleanupReaderComments once. It asserts the comment gets the "Reader Comments - " plus story title and a body linking to the story's uniqueTitle page. Nothing checks what a second pass does. Since this is probably a recurring job, a rerun could re-match the already-fixed article or skip new ones. Either would quietly corrupt data.

I'm extending the same test rather than writing a new one, because the first run's result (back) is the exact baseline I need. I create a second story via fresh("Story") and a new misfiled forumArticle titled "Reader Comments" plus the second story's id, then run the job again. The test should pin two things. The first comment's title still equals back's title. The new comment now carries "Reader Comments - " plus the second story's title. This is a test-only change; whether the job already behaves this way still needs a look.